In the validity check for channel one, the local variable holding the channel's maximum level has a name (mTfs) that says nothing about what it holds. Anyone reading or maintaining the threshold logic has to trace it back to its source. It should be named after the value it carries, with behaviour unchanged.

Right now the check reads channel1.MaxLevel into a local called mTfs. Further down, if that value is neither null nor NaN, it replaces the default threshold mLevel of -0.85. The name mTfs is unclear and doesn't match its neighbours. mVal holds the Max/Avg/Min fallback and mTime holds MaxLevelOutTime, both of which say roughly what they are. I'm renaming it to mMaxLevel so it mirrors the property it comes from and can't be mistaken for the reference value. I'm leaving channel1.MaxLevel itself alone because other code probably depends on it.

This is purely a rename. The local is used in three places: the declaration, the null/NaN guard, and the assignment to mLevel. All three have to change together. The -0.85 default and the fallback order stay exactly as they are. The existing case from the comment should still pass: control 0, type 0, no usable level, -0.90 valid and -0.80 not. A test with a set MaxLevel should confirm that it still overrides the default.